The private batch-refresh method is misspelled "connectContiue". Both its call site and the doc comment on synchronize repeat the typo. That makes the code harder to search and read. It should be spelled "connectContinue" everywhere so the name reads correctly and matches its counterpart, connect.

The batch walk in synchronize steps through packets from the last index down to 0. Each successful reply comes back through a private method, named connectContiue, which is invoked on the UI thread via this.Invoke with a MethodInvoker delegate. The name is a misspelling of "continue". The summary on synchronize copies the typo, so anyone searching for "connectContinue" finds nothing. I want to rename the method and fix every reference, meaning the declaration, the Invoke delegate body and the synchronize comment.

The method is private, so the rename probably stays inside this class. I still need to search the project for any other textual use, for example in reflection strings or designer code, before I rely on that. Behavior must not change. The Get call, the null check on content and the stop-on-null handling all stay as they are. A build passing, plus the batch refresh still walking down and closing the loading dialog, is enough confirmation.